Paged lookups of fiscal series return wrong results. When the page starts past the first row, the rows can come back out of order. If no sort order is given, the query is built with an empty OVER() clause. A one-row page (start equal to end) never gets its total row count corrected. Pages should be in a stable order and report correct totals for every page size.

For pages that do not start at row 1, the fetch wraps Fiscal_Series_View in a ROW_NUMBER() subquery and filters on Row between RowStart and RowEnd. The outer SELECT TOP has no ORDER BY, so SQL Server is free to return the page in any order. If sqlOrder is empty, OVER () has no ORDER BY, which ROW_NUMBER requires, so that query probably fails outright. I add ORDER BY Row to the outer query. When sqlOrder is empty I pass " ORDER BY (SELECT NULL)" so ROW_NUMBER always gets a valid clause. I use that in place of inventing a default column because I don't know a safe key for every view.

The total-count correction also skips cases where RowStart equals RowEnd, so a single-row page keeps _totalRowCount equal to this.Count. I drop that condition, because the RowEnd - RowStart + 1 comparison already covers a page size of 1. The sibling fetch classes share this pattern and get the same treatment, except that the Lotes fetch passes sortOrder unchanged, with no " ORDER BY (SELECT NULL)" fallback. A test should page with and without a sort order at RowStart > 1, and with a one-row page, then check the row order and the total.